Sales orders cannot be opened again once saved: loading one by id does nothing, so its header, lines, materials and audit details never come back. The order also has no way to decide whether it may still be picked, delivered or invoiced. Sales documents that leave quantities outstanding do not produce a follow-up sales order. In addition, the price-mode check that copies unit charges onto order lines compares against the wrong enumeration. Saved orders should reload fully, expose sensible pick, deliver and invoice availability, and carry leftover quantities onto a new order.

The sales order class already has OnCreate to give a new order an empty SalesOrderLineList, and OnDelete, but fetching by id is not handled. Without OnFetch, nothing downstream works on a saved order: editing, the processed state, and any document built from the order. I plan to implement it against the [dr].[getSalesOrder] stored procedure, passing @SalesOrderId. It returns three result sets in order: the header, then the lines, then the materials. If the header read returns no row, I throw DoesNotExistException for SalesOrder instead of returning an empty object.

The header mapping is mostly direct LoadProperty calls into the registered properties: customers, reference, dates, discount, analysis code, representative, project, location, notes, exchange rate and its fixed flag, delivery address id, instructions, delivery method and signature. A few values need interpretation. IsPosted means the order is processed, so I call MarkProcessed. TaxInclusive becomes TransactionPriceMode.Inclusive or Exclusive. IsAutomatic is set when UseAutomaticNumbering is on. The delivery address text is not stored, so I take it from the DeliveryAddressList entry whose Id matches DeliveryAddressId. The audit fields go straight into their backing fields. Lines load through SalesOrderLineList.GetList with CurrencyDetails, and materials load through ManufactureMaterialLineList.GetList for TransactionType.SalesOrder. Signature is read with a DirectCast to Byte(), so a null column probably needs a look against what the reader returns.

Next are the availability rules. CanDeliver requires a processed order, an active delivery customer, and at least one line where QuantityOrdered exceeds QuantityNetDelivered. CanInvoice has the same shape but uses the invoice customer and QuantityNetInvoiced. CanPick adds a module-rights condition on top of CanDeliver. I make these properties rather than inline checks at each call site so that the command and authorisation code can share one definition. They are private for now.

For leftover quantities I add a shared UpdateOrder that takes an ISalesTransaction. It keeps lines that have an account, are not already drawn from an order (SourceOrderLineId = 0), and have a non-zero QuantityForOrder. If no line qualifies it returns 0 and creates nothing. Otherwise it builds the header with CreateSalesOrderHeader, adds each qualifying line with AddNewOrderLine, saves, and keeps the returned instance, because Save hands back a new object. With linkLines set, each source line gets SourceOrderId and SourceOrderLineId from the saved order, matched by index. That only works if the saved order's lines keep the order they were added in, and it is worth confirming nothing reorders or drops them.

In AddNewOrderLine, the check on the order's price-entry mode currently compares against PriceEntryMode.Exclusive. The property holds a TransactionPriceMode, which is also the type OnFetch loads into it, so the comparison should use TransactionPriceMode.Exclusive. That way the correct one of UnitChargeExclusive or UnitChargeInclusive is copied.

Tests should cover the following. Fetching a missing id throws DoesNotExistException. A posted, tax-inclusive order reloads as processed with inclusive pricing, with its lines, materials and matching delivery address text. The deliver and invoice rules turn false once every line is fully delivered or invoiced, or when the relevant customer is inactive. UpdateOrder returns 0 when no line qualifies, and with linking it points each source line at the corresponding new order line. A tax-exclusive order should receive exclusive unit charges.